Every data-access method in this class builds its MySQL connection from its own copy of a hard-coded local connection string, with server, user and password inlined. To point the library at a different database or account, someone has to edit many identical literals and rebuild. Sibling classes in the library have the same problem, and their copies already disagree. I want the local database connection to be defined once in the library's configurable settings, so it can be changed without touching code and every method reaches the same database the same way.

Right now each method in this class opens its own connection with the same inline literal: localhost, user root, a password, database geymsluskrá, allow user variables and utf8. The void writers skraAdgerd, eydaAdgerd, eydaAdgerdHillu, eydaAdgerdHilluOllu, uppfaeraAðgerð, uppfæraVantarKassaIhillu and uppfæraLaustPlassHillu wrap it in a using MySqlConnection block. The readers pass the same literal straight to MySqlHelper.ExecuteDataset or ExecuteScalar. So there is no single place that decides which database this code talks to, and changing the account means a search-and-replace across the file plus a rebuild.

The root cause is duplication across files, not just in this one. Other classes in the library carry their own copies with different password placeholders, and one points at a separate inner server address. Those copies have already drifted. Fixing only this file would leave the library inconsistent, so I am treating it as one library-wide cleanup. The generated Properties.Settings class for the library holds named connection strings: connStrLocal for the local database, connStrInnra for the inner server, and a connStrVef entry. Each call site reads its string from Settings.Default.

I could add a private static string field at the top of this class and reuse it. That removes duplication within the file but still hard-codes the value and copies it per class. I could also route everything through cTenging, which the new cVörslustofnun class uses through sækjaTengiStrengYtri. That helper serves the external database, though, and I don't want to change what it returns. Settings give a typed property per connection and a default value baked in at build time, and a host application can override them through its config. So I reference ClassLibraryGeymir.Properties.Settings.Default.connStrLocal directly at each call site.

There are some edge cases. Settings is internal, which is fine because all callers live in the same assembly. These are application-scoped settings, so at runtime they are probably read from the host executable's config, not from a config file beside the library. If the host has no matching section, the compiled-in default applies. That means the default for connStrLocal needs to match the database this class has been using, geymsluskrá with allow user variables and utf8, or behaviour shifts quietly. The connStrVef default that is visible connects as a user named geymir rather than root. I need to check that the connStrLocal default and the database grants fit that kind of account. The method that uses string.Format on the fully qualified table geymsluskrá.skráningar still names the schema itself, so it depends on the configured database existing under that name.

Beyond this file, the same substitution goes into the bulk-load and command helpers, the inner-server lookups that move to connStrInnra, and the fallback in the vefur/local switch. Anything that builds a connection string some other way still needs a look.

A test should pin down a few things. Each rewritten method connects with exactly the string in Settings.Default.connStrLocal, for example by running against a test database chosen only through that setting and checking that reads and writes land there. Changing the setting must redirect every method, including the ExecuteScalar path in the free-space lookup and the plain ExecuteDataset overload with no parameters. A simple scan asserting that no literal containing "server=" remains in the library would also catch copies that slip back in.